Coupon purchase limits are not enforced on a customer's or campaign's first order. When no tracking row exists yet for the campaign total, the daily total, the member-card-type total or the per-member total, the order quantity is recorded as-is even when it exceeds the configured limit. A first order can therefore buy more coupons than the rule allows. Each of these four limits should refuse a first order above it, the same way later orders are refused, and should return that limit's configured message to the buyer.

Each of the four limit checks in this area follows the same shape. I build an update against its tracking table: WX_BUGCOUPON_LIMIT for the campaign total, WX_BUGCOUPON_LIMIT_DAY for the day, WX_BUGCOUPON_HYKTYPELIMIT for the card type, and WX_BUGCOUPON_LIMIT_HY for the member. I log the SQL and execute it. If ExecuteNonQuery returns 0, I assume no row exists yet and insert one with XDSL set to the order quantity. The comment on the campaign path already admits that nothing compares the quantity with the limit on this path. So an order larger than limitNumber (or limitNumber_Day, limitNumber_VipType, limitNumberVip) is accepted as long as it happens to be the first one.

The fix belongs at the point where the code decides to insert. Before building the insert, I compare quantity with the matching limit. If it is larger, I set msg to the matching content field (limitContent, limitContent_Day, limitContent_VipType, limitContentVip) and return false. Using strict greater-than means a first order exactly at the limit still goes through, which is what I assume later orders allow too; I still need to check that the update's own comparison uses the same bound. I considered letting the insert happen and then checking the row afterwards, but refusing before any write is simpler and leaves nothing to clean up. Presumably the surrounding transaction is rolled back when false comes back, but I should confirm that. If it isn't, an earlier path's insert or update in the same call could persist even though a later limit refuses the order.

One thing to keep in mind: a return of 0 from the update may also mean a row exists but the limit clause in the WHERE rejected it, rather than the row being missing. In that case the existing insert logic is already questionable, and my check only narrows the problem. The comment about a first order above the limit being recorded is now wrong, so I'll update it to say the insert is refused. The note about PAYSL defaulting to zero stays as it is.

Tests should cover, for each of the four limits, a first order above the limit, which must return false with the right message and no row inserted. A first order exactly at the limit and one below it must both insert a row. Subsequent orders should behave as before.